The interfaces and the input form refer to functions by names this enum lacks: some are other names for existing functions (heating, cooling, buttons and so on), and others, such as none, state or Aurus, have no value at all. That code cannot build until every name exists.

Today the enum covers a fixed set ending with GALAXY = 6, PULSE = 7, MOTION = 8 and EXTRA = 9. The callers use two kinds of names. Some mean a function that already exists under another spelling, such as ButtonFunction, Heating and Galaxy. I make those aliases of BUTTON, HEAT, GALAXY and the rest rather than new numbers. That way both spellings compare equal and store the same value, and nothing already written changes meaning. The rest, from NONE through Aurus, are functions of their own. They get 10 to 20, in order after EXTRA, so they cannot collide with 0 to 9.

Aliases have a catch. Two case labels with the same value will not compile in one switch, and ToString or Enum.GetName may return either name for that value. Any code that writes or parses these names needs a look. I also need to check whether whatever reads these numbers from a file accepts 10 to 20. A test should pin the aliases equal to their originals, NONE at 10 and Aurus at 20, and check that 0 to 9 are unchanged.